When an individual or collective evaluation is copied through JSON (web API, CloneData), the copy ends up with the default empty sample boxes plus the copied samples, so it has too many entries. A copy should carry exactly the original's samples.

Both entities initialise their sample lists in the property initialiser: five open boxes for AmostragensIndividuais and ten for AmostragensColetivas. Newtonsoft's default object-creation handling reuses an existing collection and appends the deserialized items to it. A round-trip therefore leaves the defaults in place and adds the copied items after them, giving 10 and 20 entries instead of 5 and 10. I could drop the initialisers, but the constructor-made boxes are what new evaluations rely on for entry. So I'll mark each property with JsonProperty and ObjectCreationHandling.Replace. That keeps the defaults for normal construction and lets a JSON copy take the copied list in their place. The summaries should say so too.

The test extends the existing average test. It round-trips the edited individual evaluation and checks the QtAmostra sequence 10, 11, 12.5, null, null. That pins both the count and the order. For the collective evaluation it checks that the count is 10.